The field annotations on our message classes give the wire type as a bare number, such as DeviceType=3 or DeviceType=14. Someone reading GpsSmartMonitor cannot tell whether a field goes out as a long, a byte, a char or a time serial without looking up the table. Mistakes in these numbers are easy to make and hard to spot in review. We want every DeviceType in the message classes to name its type. The encoded output must stay exactly the same.

Every IEncoder attribute on GpsSmartMonitor's private fields sets DeviceType to an integer literal. That includes statusMask and latitude at 3, fixQuality at 14, gpsTime at 22 and satNumber at 2. The same pattern appears in SmartMonitor and the other common message classes. The encoder picks the wire format from that number, so the meaning of each field lives only in whatever maps numbers to types. The GalviNia.encode namespace already has named constants for these types on IDeviceType. The clean fix is to refer to them there instead of adding a new enum or local constants. Attribute arguments must be compile-time constants, so this only works if IDeviceType's members are const. I expect they are, but I'll confirm.

For this file I need a using for GalviNia.encode, and each number is swapped for its name: 3 to LONG_TYPE, 14 to BYTE_TYPE, 22 to TIMESERIAL_TYPE, 4 to ULONG_TYPE, 2 to UINT_TYPE and 5 to CHAR_TYPE. Order values stay the same. The other classes follow the same table, along with 1 to INT_TYPE, 12 to INT8_TYPE, 19 to TIME_TYPE and 20 to RECURRENTTIME_TYPE. The same swap applies to the IEncoder16 and IEncoderP variants, because SmartMonitor's samplerMask carries two attributes, one per device type. I have to check each constant's actual value against the number it replaces, not just trust the names. Some of them look odd, for example 2 being UINT and 12 being INT8. A wrong choice there would quietly change the encoding.

This rewrite should leave behaviour exactly as it is. The strongest test serializes a populated GpsSmartMonitor and a SmartMonitor and compares the bytes with output captured before the change. A reflection test that reads the DeviceType of each annotated field and checks it against the old numbers would catch any constant I mapped wrongly.